On the report lookup screen, tapping "Xóa lọc" resets the visible filter controls but not the status and violation kind the search actually uses. The list stays filtered, so reports like 77 Phan Văn Trị stay hidden. Clearing should bring every report back.

The clear-filter handler in the lookup page's view model unselects each tinhTrang item, resets the date range to the last 90 days, clears SelectedQuanHuyen and SelectedPhuongXa, sets MaLoaiVP to null, and then calls InitData. What InitData queries with is probably ParamService.TinhTrangID and ParamService.MaLoaiViPham, and the handler never resets either of them. So the chips look cleared while the query still filters on the old status and kind. My fix is to null ParamService.TinhTrangID after the status loop and to set ParamService.MaLoaiViPham along with MaLoaiVP. I'm clearing the shared parameters directly instead of counting on selection-changed side effects to sync them, because unselecting items in a loop might not propagate back.

The test is LookUpAndSpamList. It opens the filter, picks "Mới phản ánh" and "Sai phép", applies with "Lọc dữ liệu", and asserts that 77 Phan Văn Trị is gone. It then taps "Xóa lọc" and asserts that the address is back. That pins down that the chosen filters reach the query and that clearing removes them. The existing address search and spam-list checks still need to pass after that.